The client-server code still depends on Xamarin.Forms for its Color type, so it breaks under the move to .NET MAUI, which replaces Xamarin.Forms. The player and team color lookups need to build and return the same hex colors under MAUI.

This file imports Xamarin.Forms and builds its fixed colors with Color.FromHex. One switch returns "#B53D19" and "#000000" for cases 3 and 4. The other returns "#FF6A00", "#B53D19", "#8E6941" and "#000000" for cases 3, 5, 4 and 6. Both switches return entries of playerColors for case 2. MAUI's Color marks FromHex obsolete, and its hex parser is Color.FromArgb(string). I'll swap each call to FromArgb with the same literal and drop the Xamarin.Forms using. The Color type then has to resolve to MAUI's, probably through a global using elsewhere in the project.

FromArgb reads a six-digit string as RGB with full alpha, the same as before, so the colors should not shift. It is worth checking that playerColors and any callers also use the MAUI Color type. A test should check that each case returns the expected RGBA value and that unknown cases still hit NotImplemented and return null.